The pad lock toggles in the additional settings panel show the wrong state. Every switch is lit except the one for the locked pad, so the panel looks backwards. Only the toggle that matches the configured always-lock pad should appear on, and the tests should check this.

Today the settings loader sets `_tglMain[25]` to `_tglMain[27]` to false when `_nPadAlwaysLock` equals their number and to true otherwise. A comment there even calls this inverted. The test encodes the same thing. With the middle pad locked it expects isOn to be true, false, true for `switches[25..28]` and interactable to be false, true, false. That reads as though the two unlocked pads are the active choices. I fix this at the source by making each switch on only when its number matches, like the outline colour toggles just above it. I don't flip the meaning anywhere downstream.

The test then needs to expect false, true, false for isOn. For interactable, the shown one can't be pressed again, so the expectation becomes true, false, true. That relies on `UtilConditions.ValueConditionToggles` disabling whichever toggle is on. That helper probably does this already, but it still needs a look. The test should pin down both arrays so a regression back to the inverted state fails.